In DictionaryParser, the loop that splits each comma-separated line and writes every piece on its own line uses vague local names, `text` and `array`. These make the parsing code harder to read and maintain. Clearer names are wanted, with behaviour left exactly as it is.

Today the method opens a StreamReader on originPath and a StreamWriter on destinationPath. It reads one line at a time until ReadLine returns null, splits each line on commas, writes every resulting piece as its own line, and then closes both streams. The logic is fine. The trouble is that the locals are called `text` and `array`, which say nothing about what they hold. I'll rename them to `line` and `entries` so the loop reads as "for each entry in the line". That is purely a rename.

I'm deliberately not touching the split call, the stream handling or the Close calls. Wrapping the streams in using blocks or switching to string.Split with a char might be nicer, but either would go beyond a readability change. Both variables are locals, so nothing outside the method needs updating. A quick check that a sample comma file still produces the same one-entry-per-line output is enough.